Rotation values are named differently from one part of the code to the next. This file uses E_ROTATE_90, E_ROTATE_270 and the _FLP_V/_FLP_H variants, while other files use names like ROTATE_90_CW, ROTATION_270, Rt90R or Fw90L for the same quarter turns. Because of this, it is hard to tell which direction a case means or whether two files agree. We want one clear naming across the project that states each direction and mirroring outright.

When EXIF orientation is 90, this code sets the rotation to E_ROTATE_90. For orientation 8 or 270 it sets E_ROTATE_270. A later switch swaps usWidth and usHeight from imagePixel for the two quarter turns and for the two flipped quarter turns. "270" reads as a clockwise angle and "FLP_V/FLP_H" names a flip axis, and neither name says which way the image ends up. I am renaming to a direction-explicit set that the other files will move to as well. E_ROTATE_90 becomes E_ROTATE_90CW, E_ROTATE_270 becomes E_ROTATE_90CCW, E_ROTATE_90_FLP_V becomes E_ROTATE_90CCW_MIRROR, and E_ROTATE_90_FLP_H becomes E_ROTATE_90CW_MIRROR. Keeping aliases for the old names would be simpler, but the point is to end up with a single vocabulary. The EXIF tag values, ImageOrientation and the swap logic stay exactly as they are. Only the enum member names change.

The other references to ERotate have to move at the same time: the loupe code, the orientation setup elsewhere, and the zoom/point-mapping code. One place still needs a closer look. A range test in the UI treats everything between E_ROTATE_90CW and E_ROTATE_90CCW as a quarter turn, so the enum's declaration order must still put every quarter turn inside that range. A test should check four things. Orientation 6 or 90 should give E_ROTATE_90CW, and orientation 8 or 270 should give E_ROTATE_90CCW. A 6000x4000 image should come out as 4000x6000 for both, and the two mirrored quarter turns should swap width and height as well.